The generic picker's placeholder label is shown and hidden in two places: its own selection handler and the base control's. It should depend only on whether an index is selected, and be decided once, even when resolving the selected item fails.

Right now _Picker_SelectedIndexChanged sets _Label.IsVisible itself. It shows the label when SelectedIndex is -1. It hides the label only at the end of the try block, after the item has been resolved. The base control has its own handler that toggles the same label and, as far as I understand, runs first. So the visibility is written twice. Worse, if resolving the item throws (for example in the Find over Items matching GetPickerOptionDisplayVal), the catch logs the error and the hide step is skipped. In that case this handler's outcome depends on a lookup that has nothing to do with whether a selection exists.

I'll leave the label entirely to the base handler. This handler will only work out selectedItem, falling back to default(T) for -1, and then raise SelectedIndexChanged. Keeping the toggle here and dropping it from the base would mean every other derived picker repeats it, so I won't do that. I'll update the comment to say where visibility is now handled. I still need to confirm that the base handler really is subscribed before this one.

A test should pin down three things. The label hides for a valid index. It shows again for -1. It stays hidden when item resolution throws. Listeners should still receive default(T) when the selection is cleared.